Opening an area never advances the tutorial's "open area 1" quest, so the tutorial chain cannot finish. Unlocking any locked area should count toward quests that track opened areas, so a new player can play the tutorial through to its farewell screen.

Right now UnLockFloorBoxWithGroup opens the area's tiles, removes its clouds and then logs the UnLockLayer action with the area's groupID added to the code, so each area reports under its own action code. Quest 5 in the mission table, "open area 1", uses code 31000. That is probably the bare UnLockLayer value, so the per-area code never matches it and the quest never completes. I will log the plain UnLockLayer code with a count of 1. The quest then counts how many areas have been opened, whichever ones they are.

The other option is to give the mission table a separate code for each area. That would tie each quest to one specific area and break as soon as a player opens a different area first. I still need to check whether any other quest or code path relies on the per-area codes. I will also update the doc comment to match.

The test should run the tutorial end to end. On each round it taps the overlay button, the plot under the arrow, or any free unlocked plot while a building is being placed. It should then assert that HadTutorial is false, that the flag is NULL, that quests 3, 4 and 5 are gotten, and that the bye-bye panel shows and closes.